Array-valued fields that carry a format pattern, such as the route customs codes in transit info, are not validated correctly: the pattern is applied to the array as a whole rather than to each code. Every entry should be checked against the pattern.

RouteCustomsCode is a string[] mapped as a repeated XML element ("String[]"). It carries the stock DataAnnotations RegularExpression, which turns the value into a single string before matching. For an array that string is probably the type name, not the codes. So a valid list of 2-, 5- or 8-digit codes likely fails, and a bad entry is never looked at on its own. The same mismatch shows up on the other array properties: CountryCode, VisualIdentifierCIMId, CodeListProvideMethodCode and ProductCodes.

I'll switch these to AlbModel.EachRegularExpression with the same pattern strings, so each element is matched and the existing regexes keep their meaning. I'm not subclassing per property or loosening the patterns, because the rule itself is right and only how it is applied is wrong. I still need to check how EachRegularExpression treats a null array, an empty array and null entries. I expect a null or empty array to be left to the required/optional rules. Tests should cover three cases: an array of valid codes passes, a single malformed entry fails, and a null array is not rejected by the pattern check.